The block that applies variable operations for events with a DeltaFrames value of -5 is hard to read and risky to edit. The operand is called `Var` and each looked-up variable is called `var`. The two names differ only by case, and `var` is also the C# keyword for type inference. The bounce direction is held in `znak`, a name whose meaning is unclear. I want this block renamed so that each name says what it holds. Its behaviour must stay exactly the same: clamping, adding and subtracting across all three variable types.

Right now the block reads the operand from `e.MidiDataEx[e.NoteLength]` into a local named `Var`. It then loops over the first `NoteLength` indices and fetches each target from `_plugin._pluginEditor.variables()` into a local named `var`. `NoteOffset` picks the operation. With 0 it sets the value, clamped to `LBound` and `UBound`. With 1 it adds and with 2 it subtracts, and for those two the variable's `Type` selects saturating (0), wrapping (1) or bouncing (2) behaviour. The bouncing branches keep a ±1 sign in `znak` or `znak2` taken from `Up`, compute a triangle-wave position, and flip `Up` when the raw sum crosses a bound.

There is no functional fault here. The problem is legibility. Many lines have both `var.` and `Var`, and a reader must check the capital letter to know whether a term is the operand or the variable. Because `var` is also the C# type-inference keyword, `var var = ...` reads like a typo even though it compiles. `znak` does not say that it holds a direction. Anyone changing the arithmetic later could easily swap the two.

I will rename these and nothing more. `Var` becomes `operand`, the per-iteration `var` becomes `variable`, and `znak` and `znak2` become `direction` and `direction2`. I thought about going further. The add and subtract bounce branches are almost identical and could become one helper that takes a direction. The wrap logic could also use `MyMod` in both places. But either step would change the shape of the code in the same edit as the names, and a pure rename is much easier to check against the old version. `temp`, `mod` and `ff` can stay. They are short, but each is local to a single case and used right away.

Semantics must not shift, and one detail matters here. The bounce branches reassign the operand (`operand % mod`), and that local is declared outside the `j` loop. The reduced value therefore carries into later iterations, exactly as `Var` did. The rename has to keep that, so I will not move the declaration into the loop in this edit. Whether that carry-over is intended deserves its own look. So does the case where `UBound` equals `LBound` and `mod` becomes zero. Both predate this edit and are not addressed by it. C# does not allow a nested local to reuse a name from an enclosing scope. I still need to check that the enclosing method has no local or parameter named `operand`, `variable` or `direction`.

No other file should need changes. All the renamed names are locals inside this block, and the members used (`Value`, `UBound`, `LBound`, `Type`, `Up`) keep their names. It is worth searching the method for any later use of `Var` after the loop, to make sure the rename leaves nothing behind.

A test should pin down the current results before and after the edit. The comments give two examples. With bounds 0 to 9 and type 1, a value of 8 plus 5 gives 3. With bounds 0 to 10 and type 2, a value of 8 moving up by 5 gives 7 and sets `Up` to false. I would add clamping for `NoteOffset` 0 at both ends, saturating add and subtract for type 0, and a type 1 subtract that wraps below `LBound`. I would also add a type 2 subtract with `NoteOffVelocity` equal to 1, which forces the direction down first. One case should use `NoteLength` greater than 1 with a large operand, so the carry-over of the reduced operand across targets stays visible.